When an LLM action request fails one of its pre-send checks, such as the answer being unusable or consent or connectivity being missing, the app can show the reply from an earlier send of the same request. For example, the coach's old feedback reappears after a silent second answer. The failed send should mark its own response as Failed, so the user sees the "could not read your answer" path and not stale feedback.

In SendActionRequest I get the LLMRequest from llmRequestsData.GetRequest(requestID) and then run the checks, starting with canUseLLM. Each failed check marks the response Failed and returns early. AddLLMRequest is only called at the very end, after the post is set up, so a failed check never stores this send. Anything that later looks up this request ID probably still finds the earlier, successful send with its old reply. That is how feedback from the first run resurfaces.

I could clear the stored entry on each failure path, but that repeats logic in every early return. It is simpler to store the request right after resolving it, before any check runs. Then every failure marks the stored send as Failed. The trailing AddLLMRequest call goes away so the request is not added twice. I also update the summary comment to say this. The test should run the coach unit twice, say nothing the second time, and assert that the NoFeedback step appears with the "could not read your answer" text rather than the first reply.